When SetAssociationLevel bumps a line level, it does not always report that anything changed. Callers that depend on its return value miss the update, so level propagation can stop early and leave lines at inconsistent levels. Any level modification should be reported.

SetAssociationLevel returns a changed flag, but today that flag is only set through the recursive call on ass.RefAssociation.NextAssociation. It also writes LineLevel directly in three places: it raises target to source.LineLevel + 1 when source is at or above target, it raises refLine to target's level when refLine is lower, and it raises target to refLine's level when refLine is higher. None of these direct writes set changed. So a call whose only effect is one of those writes returns false even though state moved, and a caller looping until nothing changes would probably stop too soon.

The fix is to set changed = true at each of those three assignments, which means putting braces around the first if. I want the flag tied to the actual mutation instead of comparing levels again afterwards. The recursion still ORs its own result in as before. A test should build a source/target pair where source.LineLevel >= target.LineLevel and no RefAssociation. The call should return true with target one level above source. A second test should cover a ref line at a higher level than target, where target gets pulled up and the call returns true.